The shared well-known constants (classification dimension GUIDs and the rest) sit as nested classes inside one partial static class, WellKnown. Consumers try to import them with `using WellKnown;`, which does not work for a type. Make these constants importable as an ordinary namespace, keeping every value unchanged.

Right now ClassificationDimension is nested inside `public static partial class WellKnown` in Lorvomex.Detal.Server.Shared. Sibling files such as Attributes and CacheEntities start with `using WellKnown;`. A using directive expects a namespace, so that line probably fails to resolve. I would rather turn WellKnown into the namespace Lorvomex.Detal.Server.Shared.WellKnown than switch those files to `using static`. Each nested class then becomes a top-level type that imports cleanly, and the partial wrapper goes away. I keep the GUID fields and their values exactly as they are.

This only works if every WellKnown partial moves together. A class and a namespace with the same name cannot both exist under Lorvomex.Detal.Server.Shared. That means HttpHeaders, Cache, Auth, AppEnums, LorvomexEnums, Permission, Setting and the others all move in the same step. Files importing the old name switch to the full namespace. Callers that write `WellKnown.ClassificationDimension.X` inside the Shared namespace tree should still resolve through the enclosing namespace. Callers elsewhere that only import Lorvomex.Detal.Server.Shared still need a look. The check is that the solution builds and that the GUIDs and enum values stay the same.